The shared timer base class now uses PascalCase .NET naming for its members, its status enum and its output-descriptor fields. The Android timer text view still overrides and calls the old lowercase names, so the Android app no longer builds. The guess screen also still calls the old names when it starts the timer and reads the elapsed-time text.

The Android timer should compile against the renamed base class and behave exactly as before:
- It shows the formatted elapsed time in its TextView.
- It skips redraws after stopping.
- A restart never leaves a second timer running.

Today the Android subclass of PreciseTimer overrides updateView, stopTimer and startTimer. OnUpdateChronometer bails out when status is not Status.Running. updateView posts getPreciseTimeSpanDescription to the UI thread via RunOnUiThread. getDescriptor fills chronoUninitialised, chronoFormatHrs and chronoFormatBase using activity.GetText.

Those base members now exist as UpdateView, StopTimer, StartTimer, the Status property with TimerStatus.Running, GetPreciseTimeSpanDescription, and the ChronoUninitialised, ChronoFormatHrs and ChronoFormatBase descriptor fields. The overrides therefore no longer match anything, and the build breaks.

I could add lowercase shims in the base class, but that would keep two naming styles alive. Instead I'll rename the overrides and calls to match the new names.

For the descriptor I'll switch to GetString. The fields are format strings, so a plain string is what they need, and any styled text from GetText would serve no purpose there.

The behaviour must stay identical:
- StartTimer still calls StopTimer first, so no second timer leaks. That call now has to go through the renamed override so that _stopTimer runs too.
- The status guard still prevents a late tick from redrawing after stop.
- The TextView is still only touched on the UI thread.

Other code has to follow. In the guess activity, ptv.startTimer becomes StartTimer, ptv.getPreciseTimeSpanDescription becomes GetPreciseTimeSpanDescription, and guessingScore becomes GuessingScore. Other callers of the timer probably need the same sweep, and I'll check for them.

A test should pin down three things:
- Calling StartTimer twice leaves exactly one running timer.
- A tick arriving after StopTimer does not change the text.
- The displayed text uses the preview string before start and the hours or base format afterwards.